In Cancel(), the local flag named haveMutex does not mean we hold the mutex. It records that a release was already tried, so a failed release is not retried in the cleanup path. The misleading name invites wrong edits, so the flag should be named for what it tracks. Behaviour must stay unchanged.

Cancel() uses a local boolean that is first false. It clears m_havingMutex inside a nested block and then, after that block closes, sets the flag to true just before calling mutex.ReleaseMutex(). A later block checks the flag, and only if it is still false does it call ReleaseMutex() and clear m_havingMutex. The comment already says a failed release is not tried again below. So the flag marks that a release was attempted. The name haveMutex says the opposite: it reads as if we hold the mutex at the moment the flag is set, which is just before we give it up. Someone could easily flip the condition or move the assignment based on that name.

I will rename the local to releaseAttempted in its declaration, in its assignment and in the negated check. I will keep the assignment before ReleaseMutex() so that an exception from the release still stops the second attempt. This is a rename of a method-local variable, so nothing outside Cancel() depends on it. No new test is needed beyond making sure the existing Cancel behaviour still passes.